The wind zone code that bends and breaks trees is hard to read because its working variables have meaningless names such as flag, num, num2 and array. In the per-object update it takes effort to tell the distance falloff from the wind strength, or to see what the boolean that triggers the particle burst means. The manager's material-restore and zone-registration code has the same problem. I want these locals named for what they hold so the code is easier to review and change. Tree movement, breaking, particle bursts and material swaps must behave exactly as they do now.

The per-object update in ObjectWindZoneData walks every zone attached to a renderer. For each zone it computes two scalars. The first is one minus the clamped ratio of distance to the zone radius: 1 at the centre, 0 at or past the edge. The second is either the explosion curve value, later multiplied by m_windzone_intensity, or just the intensity when the attack time is zero. Today these are num and num2, and the boolean that later decides whether the explosion decal effect plays is flag. The comments already call the first a falloff and describe the break. The names just do not match them, so a reader has to map num to falloff by hand at every use.

I will rename them to falloff, strength and broken. Broken needs the most care. It is set whenever the curve passes 0.5 while falloff is above 0.25 and m_destroyed is still false, even when use_texture_cutoff is off and m_destroyed stays false. So it must not be read as "destroyed". It means a break happened this frame, and the burst fires because of it. I will adjust the nearby comment so it says the break, not the flag, fires the burst. The particle condition keeps its three parts: m_particle_timer equal to 0, a live DecalSet.s_instance, and broken.

In WindZonesManager, two more booleans and an array need names. On release, the flag records whether a destroyed material from materials_list was assigned. If not, the shared material is restored, so destroyed_material_set says what it tracks. In AddWindZone, flag records whether at least one object took the zone. When it stays false, the fallback frees the slot, guarded by the sender check. Added fits that. The result of Physics.OverlapSphere with mask 131072 becomes colliders, and I will update every index through it, including the transform match and the renderer lookup on the free entry.

I considered rewriting the negated comparisons such as !(num2 <= 0.5f) as plain greater-than tests while I am here. I will not. With a NaN curve value or falloff, the negated form is true and the rewritten form would be false, so that change could alter when trees break. I only want to rename. Every comparison, constant and control path stays as it is: the 0.5 and 0.25 thresholds, the 20 clamp, the lerp rate of 10, and the break out of the zone loop. I also need to check that the new names do not shadow or clash with fields or other locals in these methods, such as m_destroyed or the loop variables i, j, k and l. As far as I can tell they do not, but the compiler will confirm.

The same cleanup is going on in other files: mission score and level index code, and the dual lightmap light. That work is separate and does not affect this file, and nothing outside these method bodies refers to the locals.

Since behaviour must not change, tests should pin down outcomes rather than names. A tree 5 units into a radius-10 zone should get half the steady intensity. A blast should break a tree only when the curve value is above 0.5 and the tree is within three quarters of the radius. The burst should fire once per break, subject to the timer. A destroyed object should get its destroyed material on release, and other objects their shared material. An AddWindZone call that finds no colliders should leave its slot free.